The data classes (general ledgers, employers, contraventions, blacklists, users and others) raise RequestCompleted from their upload completion handlers without checking for subscribers. Calling Select, Save or Delete on an object that nobody subscribed to throws a NullReferenceException when the request finishes, on success and on failure alike. Subscribing should be optional, so that fire-and-forget calls work. The doc comments that currently tell callers they must subscribe first should be brought in line.

In this file the general ledger completion handlers store their outcome and then call RequestCompleted(sender, null) directly. The select handler stores the parsed list in generalledgers, or on error stores an OperationResult that carries only e.Error.Message. The save and delete handlers store operationresult. Each then invokes the event directly. A C# event with no subscribers is null, so a caller who runs Save or Delete and never attaches a handler gets a NullReferenceException inside the async callback. The comment beside the select handler even warns callers to subscribe before Select, Save or Delete.

I'm guarding each of the six invocations with a null check on RequestCompleted instead of assigning a no-op default delegate. The check sits right at each call site and matches how the sibling classes (employer, contravention, blacklist, user and the rest) are being changed. Copying the delegate to a local first would be the thread-safe form. These callbacks probably run on the UI dispatcher, though, so the plain check is enough and keeps the classes uniform. The subscribe-first wording comes out of the comment, but the note that args are null and callers must read GeneralLedgers or Result from the instance stays. A test should run Select, Save and Delete, on both the success and error paths, with no subscriber, and confirm there is no exception and that Result or GeneralLedgers is still populated.